Some XML doc comments in this service describe protocols and connection types by descriptive names like "AUTOMATIC", "network", "RS232" and "IC socket". These are not the names used in the code. Readers cannot tell which enum values the comments mean. The comments should use the real value names.

Three summary comments in this class drifted from the identifiers they describe. The nDELAY and COMBaudRate docs speak of an "AUTOMATIC" protocol. The mscjc_OpenConnectionEvent summary says network, RS232 and IC socket types open connections, while the handler takes a ConnectionType. I want each comment to name the value a reader would actually search for: None for the protocol, and LAN, COM and MODEM for the connection types. I am taking those names from the enums, but I still need to check the ConnectionType definition and the handler's branches to confirm which values open a connection.

This is documentation only, so behaviour stays the same and there is nothing new to test. The edited mscjc summary now lists MODEM among the types that open something, yet it still says a dial-up modem is ignored. Before I finish I want to look at the handler's branches and decide whether that second sentence still holds. I should also search the file for other comments that use the old wording.